The role-creation screen's Awake method uses cryptic local names such as butt, rand, arr and isW, so it is hard to tell which button is which or what the name-check flag means. The locals should get descriptive names, so the logic reads clearly and is easier to maintain. Behaviour must not change.

In Awake, CreateRole finds the name InputField, the confirm button and the random-name button. It loads the etc_p/Name text asset and splits it on newlines into a name list. It fills the field with a random entry, and the random button picks another. On confirm it calls ChatService.maskWords with an out flag and shows a "名字不合法" tip and returns if that flag is set. The locals include butt, rand, arr and isW, and none of those names says what the value holds.

I'll rename them to confirmBtn, randomBtn, names and illegal, to match the transform paths they come from and what the flag means. This is only a rename inside one method, so every use has to change together: the random pick in both places, both Btn hookups, and the if check. The rest of the confirm handler stays as it is. Nothing outside the method can see these locals, so no other file needs an edit. No new test is needed beyond a quick check that the random button, the confirm button and the illegal-name tip still behave as before.